The calibration menu does not build against the current Correction and CorrectionCheck pages. Choosing "calibrate" or "calibration check" for the selected channel must still open the page for the same sensor, with the same title text and the pressure parameter. This matters because the menu is how a user starts a new calibration or checks an existing one.

Today both menu handlers take Program.MyInstrument.mUI.CalChannel and use it twice. Cast to int, it indexes mRange to build the title text from GetSensorDescription. Cast to E_RANGE, it is handed to the Correction or CorrectionCheck constructor along with that text and Correction.E_CAL_PARAMETER.PRESSURE. The existing comment notes that the two numberings must stay aligned, so channel 4 means mRange[4] and (E_RANGE)4. Those constructors probably take a plain int channel index now, so the E_RANGE argument no longer matches and the build fails. Other call sites in the project are being brought into line with their current signatures in the same pass.

The smallest fix is to pass (int)CalChannel, the same value already used to index mRange. The title and the page then come from one integer, and the E_RANGE cast at this call site goes away. I will not change the constructors back to accept E_RANGE, because other callers probably rely on the int form. Whether the pages still convert the index to a range internally needs a look, because the alignment comment depends on it. Both pages are still stored in the shared mCorrection field, so opening one replaces the reference to the other. A test should check that each menu entry, for a given CalChannel, opens its page for the matching mRange entry with the pressure parameter.